Three viewer behaviours are wrong. First, a partial update (such as a request with cdPartialUpdate) sends a state that lacks the full axis range from a queued linear-axis sync, although a full render includes it. Second, when an image is assigned and the chart metrics are set after it, StreamChart returns nothing, because the image's bytes are lost. Third, under a culture such as de-DE, a fractional custom attribute is stored as "2,5" instead of "2.5", which the client and GetCustomAttr cannot read. All three should behave the same on both viewers, in any culture.

Right now the ChartMetrics setter on both RazorChartViewer and WebChartViewer always builds a new image object with a fresh id and timestamp. When a caller assigns Image and then ChartMetrics, which is the natural order after makeWebImage and getChartMetrics, the bytes it just assigned are replaced by an empty image, and StreamChart has nothing to send. The fix is to create the image object only when none exists. An assigned image then keeps its bytes, id and timestamp and only takes the metrics. When no image exists, the setter still builds one as it does now, so current callers that set only the metrics see no change.

For partial updates, RenderPartialUpdate encodes the state without first resolving the axis syncs that syncLinearAxisWithViewPort queued. Full rendering resolves them, which is why only the partial path loses x_min/x_max and y_min/y_max. I am adding the same resolution step at the start of RenderPartialUpdate: syncAxis in RazorChartViewer, filterPendingSyncRequest in WebChartViewer. I could resolve the syncs at the point they are queued, but the range depends on the chart being laid out first, so doing it just before encoding, as the full render does, is the consistent choice. The WebChartViewer doc comment that says partial updates do not resolve syncs must also change.

SetCustomAttr keeps the whole-number branch as it is, writing 3.0 as "3". The other branch, which also handles NaN and infinities, now formats with the invariant culture, because both readers expect a decimal point. I must change both viewers in the same way.

The tests need to cover each point. WidthOnly's partial update reply should contain x_min**-10 and x_max**10. A Razor viewer with a real HttpContext should produce "y_min**-5\u001Fy_max**15" from PartialUpdateChart while getValueAtViewPort still gives -5 and 15. The old StreamChart test becomes one that also assigns a 300 by 250 PNG and its metrics and checks the streamed image size. A new culture test sets de-DE, checks that 2.5 reads back as "2.5" on both viewers, and restores the previous culture in a finally block so that other tests are not affected.